When a device's script calls MW3.EnumerateXKDevices(), the runtime does not recognise the device that is already running. It treats it as a second unit with the same unit ID, so a unit ID conflict can come up, the tray can list the device twice, and the device may be sent a new unit ID. A script's re-enumeration should find each connected device again as itself, with no conflict and no extra tray entry. Separately, old 3.0 scripts at the top of the scripts folder should be converted reliably at start.

Today the script-facing EnumerateXKDevices on FormMain probably goes straight into the general enumeration. That leaves the existing PIE interfaces open and the XKDevice entries still marked as found. When a device arrives, the runtime first clears the tray names, closes each PIEDevice interface with a short sleep, and sets every XKDevice's DevID to -1. Skipping those steps means the enumeration sees the running unit as a second one carrying an existing unit ID. That is the conflict case. I'll make the Interfaces.MW3 implementation do the same three steps before calling EnumerateXKDevices(), so the script path behaves like the arrival path. I won't try to teach the enumeration itself about devices already in the list. The arrival path already works this way, and reusing it keeps the two from drifting apart.

To assert "exactly one tray entry", GetDevicesFromSysTray has to be trustworthy. It collects any menu item whose Tag is numeric. The "No Device Connected" placeholder carries Tag -1, so it would be counted too. I'll also require the item name to start with "XKDevice". The test can then check for a single entry that starts with "XKDevice|KP-12|1300|1|0|".

The test loads a script whose key 1001 calls MW3.EnumerateXKDevices() and presses it through XKEvent. The conflict dialog is modal, so a blocked press would hang the test. A WinForms timer therefore watches Application.OpenForms for a UIDArbitrator, records that one appeared, and clicks its buttonOK so the call can return. After the press, the test asserts four things: no conflict, a single tray entry, no output report starting "00 BD" (probably the unit ID write, which would mean the device was renumbered), and a ScriptInterface still attached to the device found with MW.GetXKDevice for PID 1300, unit 1.

Reading the stub's output file needs care. File.ReadAllLines can collide with the runtime's timers, which keep appending reports, and it fails when the file does not exist yet. I'll add a Reports() helper that opens the file with FileShare.ReadWrite and OpenOrCreate and splits on newlines, dropping empty entries. Press, Written and the timer test will all count through it, so "before" and "after" use the same line counting.

For the old-script conversion, ConvertMW30Scripts currently runs after RestructureMyScripts. So a 3.0 script at the top of the scripts folder probably gets moved into its model folder before conversion ever looks at it there. I'll call the conversion first. The existing test invokes ConvertMW30Scripts by reflection after the runtime is already up, so it never exercised the real start order. Instead, the shared runtime setup will write a 3.0 script for unit 42 into the top folder before FormMain is constructed. No other test reaches unit 42. The script will include a key-capture tag pair and a RunApp with the old Switch argument. The test, renamed to say conversion happens at start, then checks three things: the top-level file is gone, the converted copy under KP-12 carries the rewritten Keys tags and the "" argument, and it compiles without errors.

Edge cases I still need to look at: whether the re-enumeration runs on the UI thread when called from a script, since the dialog-clicking timer relies on the message loop pumping during the call; and whether closing interfaces mid-script disturbs timers that other tests leave running on the same device. The child-process helper in the jobs tests is being generalised alongside this work, but the enumeration test itself runs in the shared runtime.